Several collision and effect scripts use local variable names that say the wrong thing. In the push collision handler, the value passed to PushPopplings is called `force`, but it is really the push origin, `transform.position`. Similar misleading names appear in the pull handler and in the fire/ice scripts. Anyone reading the code may think a force vector is computed. The names should describe what the values are, and gameplay behaviour must stay exactly the same.

In the push handler's collision method, each tag branch does the same thing: for "Poppler", "PopplerFire", "PopplerZap", "PopplerPush", "PopplerPull" and "PopplerMulti", it copies `transform.position` into a local called `force` and passes it to `PushPopplings` with `power` and `parentRadius`. The value is a position, the point the push radiates from, and it is not a direction or magnitude. The name `force` sits right next to `power` and suggests a vector computed from it, which misleads. I'll rename it to `pushPosition` in every branch. I could also collapse the six identical branches into one tag check or inline `transform.position`, but that changes structure beyond a naming pass. Merging conditions risks subtly altering which tags are handled, so I'm keeping the branches as they are.

The same clean-up applies elsewhere. In the pull handler, `force` becomes `pullPosition`. In the fence fire script, `posStar`/`starPfx` actually spawn "IcePfx" and become `icePos`/`icePfx`. In the heat wave script, the loop variable `propsHolder` iterates individual props and becomes `prop`. Each rename is purely local, so the argument order and values passed stay the same. A test only needs to confirm that push still moves popplings away from the same origin for each tag and that behaviour is unchanged. Compilation catches any missed reference.